In the UsesSpeaker override, the parameter is named Speaker, the same as the node's own Speaker member. This shadowing makes the method hard to read and forces this.Speaker qualification to tell the two apart. I want the parameter renamed so the two names differ, following usual parameter naming. Behaviour must stay exactly the same, since callers rely on which speakers count as used.

Right now UsesSpeaker takes an MSpeakerList called Speaker, which hides the node's Speaker property. The code copes by writing this.Speaker for the node's slot index and plain Speaker for the argument. The same bare name then appears in GameData.UsesSpeaker(Speaker) and in both flag loops that compare the cast ParamValue with Speaker.m_SpeakerSlotIndex. It works, but on a quick read it is easy to confuse which Speaker is meant. One missing this. would quietly compare the argument against itself instead of against the node's field.

I'm renaming the parameter to lowercase speaker and updating every use inside the method. That is less intrusive than renaming the member, which other code probably uses. The this.Speaker qualifier could now be dropped, but I'll keep it for clarity. Behaviour stays identical: the same three-way check, the same early return, and the same flag comparisons, including the InvalidCastException when ParamValue is non-null and not an int. The C# parameter name is part of the signature for named arguments, so I still need to check whether any caller passes Speaker: by name. No test should need to change; any existing UsesSpeaker tests should still pass.